Paging through language texts fails in two cases. With no sort given, the default sort names a column spelled "DefualtText", which probably does not exist, so the query breaks or misorders. With a sort value that has only a field name and no direction, the call throws. Both cases should return correctly sorted results.

When `sort` is empty, the default branch calls `queryGenerator.AppendSort` on the "LanguageText" select with the column name "DefualtText" and "Desc". That is a typo for "DefaultText". The query generator probably emits the name as given, so the default listing either errors or fails to sort by the intended column. I still need to confirm the real column name, but "DefaultText" is the likely one.

When `sort` is supplied, the code splits it on a space and takes elements 0 and 1. A bare field name such as "Key" produces a one-element array, and indexing [1] throws. Requiring callers to always send a direction would be fragile, so I fall back to "Asc" when the split yields only one part. Extra spaces and an empty direction still pass through unchanged, so I leave that behaviour as it is. Tests should cover an empty sort ordering by DefaultText descending, a field-only sort ordering ascending, and a "Field Desc" sort that keeps working.